The battle GUI's magic button code no longer compiles. The element enum now uses mixed-case members (Water, Wood, Fire, None) instead of WATER/WOOD, and the magic button's placement on the UI viewport needs an explicit extra argument. Update the file so the project builds again.

The magic button setup switches on `Property.Element` to pick a sound clip, a weapon ID and a key. The water case gives key "w002", `bMagicWater` and `WeaponID.MagicWater`. The wood case gives key "w003", `bMagicWood` and `WeaponID.MagicWood`. The default key is "w001". These cases still use the old all-caps members `WATER` and `WOOD`. The enum has been renamed to `Water`, `Wood`, `Fire` and `None`, and the other GUI switches are moving to the same names. So I only need to rename these case labels. The mapping stays as it is. I'm not adding a compatibility alias, because every other call site is updating directly.

In the same method, `Viewport<ViewUI>.SetObjectViewPos(magicButton, ...)` is called with only the object and position. I'm passing `1` as a third argument, and I think it sets the layer or ordering for the button, though I should check that signature. `screenButton` still goes through `AssignToView` and needs no change. A compile check covers the renames. A quick check should also confirm that water and wood magic still play the right sound and weapon, and that the button appears in the correct position and order.